The field list at the top of MainPage lists every control reference on its own line. Even controls of the same type are split up: TextBox fields are spread across separate lines, and ComboBox, Label and Button fields are repeated further down. This makes the block long and hard to scan. I want the declarations grouped so there is one line per control type, with no change in behavior.

MainPage declares its internal control fields one per line, in roughly the order the controls appear on the page. Because of that, the same type shows up several times. ComboBox is declared for crisisCombo and again later for genderVictim. Label covers latLongTb, imageUploadStatus and crisisNameLb on separate lines. TextBox and Button fields are scattered through the block. I want to collapse these into comma-separated declarations per type, folding genderVictim into the existing crisisCombo line and the extra labels into the latLongTb line. Then all six TextBoxes share one line and both Buttons share another. Every field keeps its name, type and internal access, so InitializeComponent and any other code that refers to these fields should still compile unchanged.

The only real risk is dropping or retyping a name while merging. I'll check that all seventeen original fields survive with their types, especially genderVictim as ComboBox and imageVictim as Button. There is no behavior to test beyond the page still building and loading its controls.